The shared-media panel has three problems. Users without edit rights still get the Replace, Delete and Export media buttons enabled whenever something is selected. Importing several files at once stops at the first file that fails, so the remaining files are never processed. When an imported file matches existing media, only the name is touched and the stored content and file name stay as they were. Finally, editing one row's description applies to every selected row. The panel should respect edit rights, process each file on its own, refresh existing media, and change only the edited row.

In SetDeleteChangeMediaButton the enabled state depends only on how many items are selected in m_refHistoryObjectsListDocTree. With one item selected, Replace, Delete and Export are all enabled. With more than one, Delete is enabled and Replace is not. The m_hasEditPermission flag is never consulted. I want the zero-selection branch to also fire when permission is missing, and the other two branches to require it. That way a user without rights always gets all three buttons disabled, and the buttons cannot be left enabled from an earlier selection. Export is grouped with the other two here, so it gets disabled too. That is stricter than it has to be, but it matches how this method already treats the three buttons as one set.

In the import routine the try surrounds the whole loop over fileDialog.FileNames. An exception on any file jumps to the handler and the finally, and every later file is silently dropped. I am moving the loop outside the try, so each file gets its own try and its own finally that calls Reload. Reload now runs once per file rather than once per batch. That costs some extra refreshes but keeps the list in step with the store after each step. In the branch that handles an existing ProjectSharedMedia, only Name is set before Checkin(true), so the new content never reaches the store. I will set MediaStream from GetMediaStream(file) and Filename to file before the check-in, the same values the add path probably uses. The file variable has to be declared outside the try so it is in scope there.

The description-change handler loops over every node in GetSelection() and reads the object name and description from each one. With a multi-selection, a single edit gets applied to all selected rows. I will skip any node that is not the same reference as e.Node. Comparing by reference avoids depending on how the node type defines equality.

Tests should check that all three buttons stay disabled without edit permission for any selection count. A batch import where the first file throws should still process the later files. Re-importing an existing name should replace the stored stream and file name. Editing one row's description while several rows are selected should change only that row.